The code that registers the remote control client for media buttons refers to PendingIntent by its bare name. Inside namespace Pelvedor that name probably resolves to the wrong type or is ambiguous, which can stop the build. It must clearly mean Android's own PendingIntent so lock-screen and headset controls still work.

Right now the media-button setup builds an Intent with Intent.ActionMediaButton and points it at RemoteControlReceiver. It then declares a PendingIntent from PendingIntent.GetBroadcast(Context, 0, mediaButtonIntent, 0) and passes it to the RemoteControlClient constructor. The type is written without qualification inside namespace Pelvedor. My guess is that something else in scope shares the name. That could be a project type, a type pulled in by another using, or a nested namespace that hides the top-level Android namespace. The compiler then either reports an ambiguity or picks a type that RemoteControlClient does not accept.

I'll call the type by its full name, global::Android.App.PendingIntent. The global:: prefix matters because a partial qualifier like Android.App could itself be shadowed by a nested Pelvedor namespace. I'll also use var so the declaration doesn't repeat the long name. A file-level using alias, or removing whichever using brings in the clash, would reach further and could break other code, so I'd rather keep the fix local. The request code 0 and flags 0 stay as they are, and so do the transport control flags. A test should check that the project builds and that the client still receives Play, Pause, Next and Previous presses through the pending intent.